When peers send ink, cut or erase packets, the shared note is touched from the network connection threads rather than the window's own thread. As a result, remote edits show up unreliably or can fault. Peers' strokes, cuts and erasures should appear reliably on the note.

HandleProcessPacket gets called on whatever thread raised the connection's event. It then goes straight into ProcessInkPacket, the cut handling and so on, which change the Ink objects and redraw the form. WinForms only allows a control to be touched from the thread that owns it. Locking on the ink collection keeps two connections from colliding, but it doesn't fix the thread affinity. I'll add a guard at the top of the handler: if InvokeRequired, BeginInvoke the handler itself with a SendEventHandler and return. I'm choosing BeginInvoke over Invoke so the network thread doesn't wait on the UI thread, which is busy with its own drawing.

There's a second path, in the delete/erase code, that locks clientsInkCollection, edits points and calls this.Refresh(). It probably runs off the UI thread too, so I'll wrap that block in a synchronous Invoke. It needs to be synchronous because deleteDataPacket.clearPacket() runs right afterwards and must not clear the data while the block is still reading it.

Tests should check that a peer's erase removes only the stroke that was hit, that a peer's cut removes only the matching strokes, and that each stroke really arrives, found by its points.